The data-layer class that adds merged and calculated variables, and counts filter overlaps, has fallen behind the shared desktop abstractions. It still uses the old AnalysisVariable.VariableEnum codes and the old out-parameter form of the respondent-filter logic check. The surrounding forms and data classes have already moved to the shared project model, so this file no longer lines up with them. It should work with the shared variable-type and filter definitions. Behaviour must not change: the stored variable_type values, the category refresh for categorical merged variables, and the skipping of filters that fail their logic check.

Today the add-merged-variable path calls AddColumn with (long) AnalysisVariable.VariableEnum.VARIABLE_MERGE. It refreshes categories when the variable's VariableType equals VARIABLE_QUESTION. The calculated-variable path picks VARIABLE_CALC_WGT or VARIABLE_CALC_SEG depending on IsWeight. The update path does the same when it writes variable_type, both into the SQL parameter and into column.ExtendedProperties. The overlap counter declares a VerifyResultCollection and calls FilterManager.VerifyRespFilterLogic(filtername, out filterLogicResults). It only builds the view when that call returns true.

The cause is the move to the shared abstractions under BRASATEC.Desktop.Application.Abstractions. Other files are already switching to shared types: FilterList, ILighthouseProject, SurveyStyle. This file still speaks the old enum and the old verify signature. I will use VariableType.Merged, Weight and Segment, and MergedVariableType.Categorical for the merged variable's own type. For the filter check I will call VerifyRespFilterLogic(GlobalVariablesSingleton.Study, filtername). A filter passes when GetErrorCount() on the returned collection is zero. I also need the BRASATEC.Extensions.Caching import alongside System.Runtime.Caching.

I could keep casting to long everywhere and leave AddColumn taking a long. Passing the enum directly is cleaner, though, and AddColumn probably needs to accept VariableType, so I need to look at its signature. Where the value actually gets persisted, I keep the explicit (long) cast. That is the command parameter and the variable_type extended property, which existing projects read back as a number. That leads to the main risk. The numeric values behind VariableType.Weight, Segment and Merged must match the old VARIABLE_CALC_WGT, VARIABLE_CALC_SEG and VARIABLE_MERGE codes. Otherwise studies already on disk will misclassify their columns. I need to check those values before relying on them.

The filter check needs care too. The old code trusted the boolean return. Now "passes" means zero errors. If the result collection also holds warnings, they must not be counted as errors, or filters that passed before will start being skipped. A skipped filter still adds nothing to the overlap counts and raises no message, so that silent behaviour stays. The categorical comparison also depends on AnalysisVariable.VariableType now being typed as MergedVariableType. If it is still the old enum, the comparison will not compile, so that property needs a look as well.

Tests should pin down several things. A weight calculated variable stores the same variable_type number as before, and so does a segment one. A merged variable gets the merged code. A categorical merged variable triggers UpdateVariableCategories and a non-categorical one does not. In the overlap count, a filter whose logic check reports errors contributes nothing, while a valid filter is counted exactly as before.